Each exchange labels its perpetual market differently: Bybit uses Linear, KuCoin, BingX and Gate.io use UsdtFutures, and BingX's top-of-book feed even reports Margin. A caller cannot ask every exchange for "futures" the same way. All exchanges should report one shared futures market type.

Today BybitLinearTopOfBookFeed reports MarketType.Linear. Bybit's ticker factories, leverage service and trade history service use Linear too. KuCoin, BingX and Gate.io factories switch on MarketType.UsdtFutures, and BingXUsdtFuturesTopOfBookFeed reports MarketType.Margin. So the same kind of market has three names. Anything that asks for one of them finds only some exchanges. The BingX feed is plainly mislabelled. The Bybit feed's base-constructor call also passes the named argument allowPrivateStreams, while KuCoin's passes keepAliveEnabled. The named argument should match TopOfBookFeedBase's real parameter, which is probably delayDiagnostics, and I still need to check that.

I could add a mapping layer that treats Linear and UsdtFutures as the same. That would keep two names alive and invite more drift. Using MarketType.Futures everywhere is simpler. That means every feed, service, factory switch and supported-type list must use it, and so must GetInstrumentsUseCase.ExecuteAll. BybitTickerServiceFactory's supported list has to stay in step with its GetService cases. Stored or serialized enum values probably need a look. Tests should check that each factory returns its futures service for Futures, and that each feed, including the BingX one, reports Futures.